The comic group controller that builds the All, Download, Favorite and Reader list groups is hard to read. Its locals are named a, a1 through a5 and e, and the GetSections parameters are sectionId and sectionId2. Several search methods also store a query in a throwaway variable just to return it. Anyone changing group order or the search filters has to count positions to tell which group is "下载中" or "昨天". The names should say what each value is, and the code should read straight through. Behaviour must not change: same group indexes, same queue order, same deferred queries.

Each Build*ListInfo method creates a set of SearchedComicGroupInfo objects. Each takes the next _groupIndex value, a title, the shared category getter and a search delegate. The method wraps them in a block info, passes that to the visitor setter and enqueues each group on _specialGroupInfoCollector so BuildComicGroupDict can put them ahead of the site groups. The locals are a, a1 and so on, and the block is e. In BuildReaderListInfo that means six positional names. The only way to know that a3 is "本周早些时候" is to read its constructor call. I want each group named for what it holds: searchGroup, downloadingGroup, downloadedGroup, discardedGroup, favoriteGroup, todayGroup, yesterdayGroup, earlierThisWeekGroup, lastWeekGroup and historyGroup. Each block becomes blockInfo.

The main risk in a rename like this is reordering by accident. _groupIndex++ runs inside each constructor call, so declaration order fixes the indexes. The enqueue order also decides where groups land in the sorted dictionary. I keep every declaration, every argument to the block-info constructors and every Enqueue call in its current order. Only the identifiers change. The site-group loop shares the same counter, so nothing there may move either.

The search methods follow a pattern of assigning a query to a and returning it on the next line. I return the expressions directly instead. This does not change evaluation. The queries are LINQ chains, so returning them inline is just as deferred as returning the local was. Comics and SerachText are still read when the caller enumerates, which the comment in SearchFromAllComic depends on. I considered adding ToList to make the methods easier to reason about, but that would change when the search text is read. It would break the deferral the comments describe, so I leave it out.

SearchFavoriteComics is the one spot where the local has to stay. The local-favourite query is checked with Any and then ordered. I rename it to localFavorites but keep the Any check and the fallback to an empty List<int>, so it still enumerates twice as it does now. In SearchFromReaderComic and SearchReadComicGroup, the temporary collection variable exists only to reach ReadFilteType, so I read _collection.ReaderListBlockInfo.ReadFilteType directly. It is still read once, at call time. In BuildComicGroupDict I drop comigGroupListModel and enumerate GetSelectSiteComicGroups() in the foreach. It is still called once.

GetSections takes sectionId, values, sectionId2 and values2. The doc comment already says local comes first and cloud second, so I rename them localSectionId, localValues, cloudSectionId and cloudValues. Callers that pass arguments by position are unaffected. I still need to search for any call that uses named arguments with the old names, because that would stop compiling. The same naming cleanup goes through related files: the lock-free event accessors get previous, current, combined and remaining, and the Lua bindings and WCF read-info fetch get done, readerGroups, filteType, readInfo and readProperty. Those are local renames with no behaviour change.

There is no new behaviour to test, so tests should lock in what already exists. After the four Build calls and BuildComicGroupDict, the assigned group indexes and titles should come out in the same sequence as now, and the collector should dequeue them in the same order. A search test should change SerachText after calling the search method and before enumerating, and check that the new text is used. GetSections should yield the local id, then the local values, then the cloud id, then the cloud values. It should yield both ids even when the value lists are empty.